While the camera moves, a tiled parallax strip does not always cover the view: on some frames its right end falls short of the view's right edge and a gap shows. The strip should jump whole segments early enough that the view stays covered on every frame.

When deciding whether to jump, the code builds a test point for the strip's right end and compares it with _cameraArea.m_bounds.max.x. The test point is the first segment's x, plus the shift, plus _segWidth times the segment count, minus half a segment. Today the shift in `to` is minus diff times m_xScaleFactor. The trouble is that m_bounds is one rendered frame behind the camera, so the comparison is made against an edge that is already stale. The jump then comes a frame late, which is probably where the gap comes from. My plan is to flip the sign so `to` adds diff times m_xScaleFactor. The test point then lies 2 × diff × −m_xScaleFactor short of the moved strip's point, which gives the lead needed to cover the lag. I prefer this to reading the bounds from some other source, because it keeps the existing comparison unchanged. I will rewrite the comment so it explains why the sign is intended.

The current test checks coverage only once, after the run, and with a loose margin. I will change it to check on every step. With 4-unit tiles centred on their points, the lowest tile minus 2 must reach cam.x − 8.88, and the highest tile plus 2 must reach cam.x + 8.88. The test should still pin the tiles to whole-tile steps at the end.